The room/wall analysis in the Revit RAS tool misbehaves in two ways. First, an element that is not hosted but touches more than one room shows up twice in the results table. Second, on machines whose regional settings use a comma as the decimal separator, the lookup that finds the wall segment ending where an unmatched segment begins either fails or finds nothing. That lookup should give the same results whatever the Windows locale, and each such element should be recorded only once, so that reports are correct for users outside English-format regions.

Two defects live in the same file. In the not-hosted probing branch, when oRooms.Count > 1, AddFoundElementDataRow is called twice in a row with identical arguments (oRooms, elem, ref dtNotHosted, true). That puts a duplicate row into dtNotHosted for every such element. It is plainly a doubled line, so I drop one call. The back-face probe that follows is a separate step with its own purpose, and I leave it as it is.

The second defect is in how the DataView filter for dtRoomsWalls is built. The coordinates LineStartX/Y/Z from drNotFound are concatenated into the expression with plain ToString(). That uses the current culture, so under a locale like de-DE a value such as 1.5 becomes "1,5". The DataView expression parser expects invariant-style literals, so the comma probably breaks the expression or changes what it means, and the tolerance comparison against ±0.001 no longer works. I could rewrite the search as a LINQ query or loop over rows and compare doubles directly. That would be more robust, but it is a larger rewrite of code that otherwise works. The smaller fix is to format each value with Convert.ToString(value, CultureInfo.InvariantCulture), which also copes with DBNull by giving an empty string. That needs a using directive for System.Globalization. Values in exponent notation, such as very small coordinates like 1E-05, should still be accepted by the expression parser, but I want to confirm that. Other places in the project that build filter strings from numbers probably need the same look.

A test should pin down two things. With CurrentCulture set to a comma-decimal culture, a segment whose start matches another segment's end within 0.001 must be found. And an element that touches two rooms must produce exactly one row in dtNotHosted from that branch.